The payments report breaks in two situations. First, if a pending payment has no product recorded, or the payment list comes back empty, the report crashes while it is sizing its columns, and the payment never appears. Second, tapping a payment to see its deposit details depends on the phone's regional settings. The payment date is read using whatever culture the device is set to, so on non-English devices the lookup can fail or ask for the wrong day. Payments without a product should be listed normally, and deposit details should load the same way on every device language.

Right now, after the payments grid is shown, the code deserializes strData into a list of Payments. It orders that list by s.Product.Length, descending, and takes First(). It then passes that payment's Folio and its currency-formatted Value to textWidth.calculateWidth. This throws in two cases. A null Product throws on the Length access, and an empty list makes First() throw. In both cases the report never finishes building, even though this step only feeds column widths. I'll treat a missing Product as length zero and use FirstOrDefault. If nothing comes back, I skip both calculateWidth calls. I won't filter out the null-Product payments, because they still need a row, and one of them may still be the only candidate for sizing. Wrapping the whole thing in a try/catch would also stop the crash, but it would hide real errors. The null-conditional form says exactly which cases I mean.

The deposit popup calls apiService.GetDepositbyPaymentDate twice, once with "05", 2 and once with "09", 4. Both calls convert payment.T_Date with Convert.ToDateTime and no provider, so the string is parsed with the device's current culture. The backend's date text is probably in a US-style form. Under fr-FR or es-MX, day and month can swap, or parsing can throw, and that turns into a bad yyyy-MM-dd argument. I'll parse with an explicit en-US CultureInfo in both places so the lookup date stays the same on every device. Before I commit to en-US, I still need to check what format T_Date actually arrives in. InvariantCulture would probably work too. en-US states the assumption more plainly, though.

Related screens have the same kind of device-language fragility. They build month labels with GetMonthName(...).Substring(0, 3), and that throws when a localized month name is shorter than three characters. Those screens are being hardened alongside this one by padding and trimming the month name. The sales screen also stops parsing its entry text back into dates. I only need to keep this file consistent with them. I'll also update the comment above the product-length pick so it describes the new null and empty behaviour.

Tests should pin down three things. A pending payment with no Product must still appear: the report page opens and the payment's folio is shown. An empty list should reach the report without throwing. And with CurrentCulture set to something like fr-FR, the deposit lookup should receive the correct yyyy-MM-dd date. The test must restore the original culture afterwards.